The closest-point-on-segment helper in the floor plan view model keeps its computed result in a variable called p4. The name says nothing about what the value is, and it sits next to p1 and p2, which are real inputs. I want it renamed so readers can see it is the perpendicular foot on the segment. The behaviour should not change. This belongs with a wider pass that replaces numbered or vague local names across the app.

The method computes a parameter u, which is the projection of point onto the line through p1 and p2 divided by the squared length. It puts p1 plus u times the direction into p4. If p4 falls inside the bounding box of p1 and p2, it returns p4; if not, it takes the else branch. Earlier, it returns p2 in one case, and when p1 and p2 coincide it nudges one endpoint so udenom is not zero. The name p4 makes the value look like another input, like p1 and p2. What it really holds is the foot of the perpendicular from point to the line, so I will call it foot.

This is a rename and nothing else. I change the declaration, both coordinate assignments, the bounds check and the return. The arithmetic, the nudge for coincident endpoints and the else branch all stay the same. The same cleanup is happening elsewhere, for example location1 becomes snapLocation in the snapping code that probably calls this helper. So I only need to make sure nothing else in the method still refers to p4. Existing tests for points that project inside the segment, beyond its ends, and onto a zero-length segment should pass without any change.